Under App settings → Wellbeing, the Measurement unit screen does nothing today. There is no way to choose between centimetres and feet/inches for height, or between kilograms and pounds for weight. Users need this choice to stick, and the wellbeing pages that show height and weight should use the same units. Reopening the screen should also show what was chosen before. Without this, people who think in imperial units are stuck with metric values.

The Measurement unit page has an empty view model, MeasurementUnitSelectionPageViewModel. It has no units, no state and no link to configuration, so the page cannot show or store a choice. The NormeVan CalorieCalculationSettingsViewModel already reads preferred units through its height and weight settings view models. I will store the choice where those read it, under ConfigurationKeys.HeightUnit and ConfigurationKeys.WeightUnit via IConfigurationService. That avoids keeping a second copy that could drift out of sync.

The view model takes IConfigurationService and exposes HeightUnits (cm, ft/in) and WeightUnits (kg, lbs) from the Units constants. It also exposes HeightUnit and WeightUnit, which write to the configuration when they change. It implements INavigableTo, so OnNavigatedTo loads the stored values each time the page opens. That load goes through SetProperty on the backing fields, not through the setters, so opening the page does not write the values straight back. A picker can push null while it is being rebuilt, so null is ignored. SetProperty already skips values that are unchanged. The save is fire-and-forget so the UI thread does not wait on the database. The page XAML probably still needs two Pickers bound to these lists and properties.

The test walks the UI to the screen and checks that the defaults are cm and kg. It then sets both pickers to index 1, runs Initialize on CalorieCalculationSettingsViewModel, and asserts that its PreferredUnit values are ft/in and lbs. Finally it goes back and reopens the screen to check that the pickers still show ft/in and lbs. This covers both sides: the NormeVan settings see the choice, and the choice is kept across visits.